Checkpoints need the same spawn-and-count behaviour that stars already have. Reusing the star handler for them today would be wrong, because its completion banner always says "Star Objective". Players who finish a checkpoint goal should see a banner that names checkpoints.

Inside the got-star path, when Star_got equals stars_for_this_lap, the handler sets obj_completed_text to the literal "Star Objective", shows obj_completed, and schedules deactive_obj_completed after 2.5 seconds. Because the check is equality, the banner appears only once, on the star that reaches the goal. I want a checkpoint handler that inherits all of this. The hardcoded string is the one piece that cannot be inherited as-is.

I will make the banner text a protected field that defaults to "Star Objective". A subclass can then overwrite it in Awake, so existing star objects behave exactly as they do now. I prefer this to a virtual method or a second inspector-exposed Text string: it is the smallest seam, and a public serialized field could be edited by mistake on star objects. Any overwrite has to run before the goal star is collected, and Awake easily covers that. Tests should confirm that a star handler still shows "Star Objective", that the subclass shows its own text, and that the banner still fires only on reaching equality.